The Demon Lord's orb-absorption cooldown has no test. We want a test that pins the intended behaviour: after the first absorption, a second orb taken soon after grants no new power. An orb absorbed once fifty more seconds have passed does grant one, and the Host announces it. That keeps the pacing from quietly regressing.

Only one file changes, so the Demon Lord behaviour probably already works and needs a test, not a fix. The existing tests use HostRun. They call Grant to give the Host the trait, then Run to feed script commands and get back output whose speech lines can be checked. An absorption step is an enemy orb near the Host, then "expression Host 6" held for "wait 3", then released with a short wait. I'll write that sequence as a local helper so two back-to-back absorptions read clearly.

The test runs two absorptions in one call and asserts that "I have regained the power" never appears. Then, in a second Run on the same instance, it waits 50 and absorbs again, and expects the "[Speech] Host: I have regained the power of " line. I leave the power name off the end on purpose, since which power comes back may vary. Using the same HostRun carries the cooldown state across both calls. I still need to check that 23 is the right grant id.